In the grid, rows whose student number is 9999 skip the achievement lookup, so their three achievement code and grade fields keep whatever the previous row left in them. Stale codes and grades from another student then appear on those rows. For these rows the fields should show blank.

Per row, the code copies A246EdaNumAlu into AV22EdaNumAlu. When that value is not 9999, it runs the LoadLogroValues subroutine and fills AV35LogroCod1 through AV40LogroNot3 from AV33LoACodLog and achievementValues. When it is 9999, nothing touches those six variables. Because they persist across rows, a 9999 row shows the codes and grades of the last real student. The comment even says the fields "keep whatever they already held," so this is known behaviour, just the wrong behaviour.

The simplest fix is an else branch that sets all six variables to empty strings. I could clear them once before the if, but an explicit else keeps the non-9999 path untouched and makes the intent plain. I also need to update the comment so it says the fields are cleared. A test should load a real student row followed by a 9999 row and check that all three code and grade fields on the second row are empty, and that the real row still shows its values.